The form's partial class no longer builds because the status combo box's selection-changed handler is declared more than once across its files. There should be a single declaration, and changing the status should still recompute the status flags through SetSTATUS.

In this file, cboStatus_SelectedIndexChanged does one thing: it calls SetSTATUS. Its summary says a status change always recomputes every flag. The flags are probably the bool fields declared just above it, such as Perstatus, ADDstatus and TDSstatus. The form is split across several partial files, and new ones are being brought in. I think another of those files also declares a handler with this exact name, and the duplicate member stops compilation. Because this copy is only a one-line pass-through, deleting it loses nothing, provided the surviving declaration behaves the same.

I don't want to rename this copy instead. The designer wiring subscribes the event by name, so a renamed handler would either be left unwired or need a designer edit. Before deleting, I still need to confirm three things: that exactly one remaining declaration exists, that it calls SetSTATUS (or does equivalent work), and that the event subscription still resolves to it. A test should pin down that the form compiles and that picking a different status updates the flags just as it did before.